Two things on the staff self-service pages need fixing. First, the profile page shows history fields (education, work history, awards and so on) as raw markup. Text such as "R&D <Sales>" gets garbled, while line breaks stored as <br> or newlines should still show as line breaks. Second, the forgotten-password email builds its reset link from whatever host name the request arrived under. If the page is opened through another name, staff get a link that does not lead back to the real site. The link should always use the site's configured address.

Today the profile code-behind takes each history column, such as edu, works and jc, and only replaces "\n" with "<br>" before assigning it to the label. Anything else in the stored text, like an ampersand or angle brackets, goes to the page untouched. I want to HtmlEncode each value first and then turn the encoded "&lt;br&gt;" back into a real "<br>", so existing data that already uses <br> as a separator keeps working. Newlines still become <br>. In the test I'll extend the existing profile test to seed a works value that mixes Chinese text, a literal <br>, "&" and "<Sales>". It should assert that the break survives while "R&amp;D &lt;Sales&gt;" is encoded. The existing "大学<br>硕士" assertion for edu still has to pass.

In the password-retrieval page, the URL is built from HttpContext.Current.Request.Url.Host and Port, so the mail reflects the Host header of that request. I'll switch both branches, root and sub-application path, to prefix with Helper.GetWebconfig("weburl") and keep the apppath handling as it is. That ties the link to configuration rather than the request. While I'm there, the data reader is never closed before the follow-up update. I'll close it in both the found and not-found branches.

The new test needs to send a request with a different Host header. It creates a plain HttpClient aimed at Browser.Root, sets DefaultRequestHeaders.Host to another name, reads the form fields from getpwd.aspx, fills in myemail and the submit button, and posts. It then checks that MailTo(email) contains a link under the configured site address to profile/staff/chagepwd.aspx with the right uid and a code parameter. I'll hard-code that address in the test to match the test configuration's weburl, so that needs checking.